In the scene builder, the layout rule that gives each table object its position (a grid of 2-unit steps starting at x = -30, 30 places per row, rows going up in y) is written out in full in two places. One is the loop that makes named entries. The other is the loop that fills the unnamed run ids after the notice-board entries. If someone changes the spacing or row width in one place and not the other, objects will overlap or scatter. The rule should live in one place and stay exactly as it is now. The comment describing the run entries is also hard to follow and should be reworded.

Right now the loop that creates objects for named table entries and the loop in Runs that fills gaps after entries listed in runs both set go.transform.position to a Vector3 built from slot % 30 and slot / 30, then increment slot. The two copies are identical, and the shared slot counter, passed by ref, is what keeps the whole table in one grid. Since both loops advance the same counter, they have to agree on the formula, or objects from the two loops will overlap.

I'll pull the placement and the increment into a small static helper that takes the GameObject and the slot by ref, and call it from both loops. I'm keeping the increment inside the helper instead of leaving it at each call site, so no future caller can place an object and forget to move the counter on. A helper returning a position would keep that risk alive. Ordering stays the same: the named loop places after AddComponent and before result[kv.Key] is set, and the run loop places before parts[kv.Key + k] is assigned. The integer division and modulo behave exactly as before, so no position changes. Both loops are in the same class, so nothing outside it needs changing.

The comment above runs currently says "entry + k - 1", which reads ambiguously. I'll restate it as the entry plus the board's number less one, and say plainly that id entry + k gets a blank object named "entry+k".

A test should build a table with some named entries and some run gaps. It should check that slot 0 sits at (-30, 0, 0), slot 29 at (28, 0, 0), and slot 30 at (-30, 2, 0), and that the final count of slot is unchanged.